The export refund declaration window `frmDALTATRA_TSSB_Bak` has an empty `Dispose(bool)` override. Closing or disposing it never releases a component container and never lets the base form clean up. The window should dispose of what it owns and pass disposal on to its base class, as other forms do. This avoids leaking resources each time the window is closed.

Right now `Dispose(bool disposing)` in `frmDALTATRA_TSSB_Bak` has an empty body. It is marked NoInlining and overrides the `frmWinBase` version. Because it never calls `base.Dispose(disposing)`, the whole base chain is cut off. Any handles, child controls or resources that the base form and Windows Forms would release are probably left for the finalizer, or never released. The `components` field is also never disposed, though today it stays null because nothing assigns it.

I am restoring the usual designer pattern. When `disposing` is true and `components` is non-null, dispose it, then always call `base.Dispose(disposing)`. The null check matters because `components` is null here. Skipping the container when `disposing` is false keeps finalizer-path calls from touching managed objects. I also update the header comment and the `components` summary, since Dispose now reads the field.

A test should pin down that disposing the form sets `IsDisposed`. It should also check that disposing with a null `components` does not throw.